The helper in Core that builds a path inside the launcher's folder is named Path2. That name says nothing about what it does, and it reads like a leftover duplicate of Path. It should get a descriptive name so that callers, including the tests, read clearly.

Core.Path2(name) returns Path.Combine(App, name), which is the full path of a file in the launcher's folder. Callers such as the Latest test use it to build probe files. The name "Path2" is unclear and suggests a variant of System.IO.Path rather than "a file under App". I am renaming it to AppFile. The body stays exactly the same, so behaviour does not change. I am not adding a wrapper or keeping Path2 as an alias, because a second name for the same thing would keep the confusion alive.

Every call site has to move to the new name. That includes LatestPicksTheNewestMatchingFile in CoreTests, which creates LatestProbe_a.tmp and LatestProbe_b.tmp. Other callers probably exist in the project, and I still need to search for them, because the build will fail on any that are left. The existing test already pins down the behaviour: Latest must return the path built by AppFile for the newest matching file. So passing the test shows that the rename kept the same paths.